Picking a language in the settings dialog has no end-to-end test covering what follows. Players expect the game to ask for a restart, come back in the chosen language, and keep that choice both locally and on the server. Without a test, a regression in any of these steps can ship unnoticed.

The account tests already open settings, tap buttons and wait for a home restart through helpers such as OpenSettings, Tap and RestartsHome. Nothing exercises the language picker, though. I want one test that follows a real player through it. It taps languageSelectButton and checks that languagePickerContainer becomes active. It checks that the "SelectLanguage de" entry in languagesGrid shows LanguageManager.LocalLanguageName("de"), then taps it. The restart dialog should appear on its own, so I wait for it with EngineHost.RunUntil and a short timeout instead of asserting straight away. Its title should be the localized "errdialog.restartForChanges.title".

After confirming via OnClickButton and RestartsHome, the test should pin down each layer where the choice could be lost. LanguageManager should report "de", and a real translated string, "settingsDialog.on" giving "An", should prove the tables actually reloaded. The server state for the player should store "de", and a freshly opened settings dialog should label the button with the German name. This is a test-only change. If the language-to-server sync turns out to be missing, that is where it would fail, and that still needs a look.